When the error handler can't write an error log to the database and falls back to the error file, the failed entry stays pending in the shared unit of work. The next time anything else saves through that unit of work, the entry gets stored in the database as well. The same error then ends up recorded twice, once in the file and once in the database. After a failed database write, the entry should exist only in the file copy. Nothing else should quietly persist it later.

Right now SaveExceptionToRepository converts the exception into an ErrorLog, calls errorLogRepository.InsertOrUpdate, then unitOfWork.SaveChanges. If any of that throws, the bare catch returns false and the caller writes to the file. The doc comment already admits that entities added before the failure may stay pending. Because the unit of work is shared, the next SaveChanges made by unrelated code will most likely flush that stale ErrorLog into the database. We end up with a duplicate of the file entry, and possibly a failed save somewhere unexpected.

My fix is to hoist the errorLog variable out of the try. In the catch, if it is non-null, I call errorLogRepository.RevertChanges(errorLog) before returning false. I prefer this over discarding everything pending in the unit of work, because other callers may have their own legitimate pending changes. Reverting only the entity this method added keeps the cleanup local. The null check matters for the case where ConvertExceptionToErrorLog itself throws: nothing was added yet, so there is nothing to revert. If InsertOrUpdate throws, the entry may or may not be tracked, and I'm assuming RevertChanges copes with that; I should check its behaviour for untracked entities. A throw inside the catch would escape the "catch all", and that is worth keeping in mind. The doc comment needs updating to describe the new behaviour.

For the test, I mock IErrorLogRepository so CreateNew<ErrorLog>() returns a known entry. I make IUnitOfWork.SaveChanges throw a DataException, call HandleException through ExceptionHandler, and verify RevertChanges(entry) is called exactly once. The fallback writes to IxdaNixErrors.log under LocalApplicationData. So the test saves that file's bytes beforehand and restores or deletes it in a finally block.